The general liability limits display labels the medical expense limit "Medical Expense (Any one person)". The other limits use short captions, such as "Each Occurrence" and "Liquor Liability". This label should read simply "Medical Expense" so the limits list looks uniform and stays compact.

The switch over GLLimits2.LimitType maps each limit type to its display caption. Most entries are short: "Each Occurrence", "Personal & Adv Injury", "Damage to Rented Premises", "Employee Benefits". MedicalExpense is the odd one out with the parenthetical "(Any one person)". That suffix makes it longer than its neighbours and probably crowds or truncates wherever these captions are shown. The fix is to shorten the returned string to "Medical Expense". Nothing else in the mapping needs to change.

I am only changing a presentation string, not the enum or any stored value. Still, I should search the project for other places that compare against the old text or parse it back into a type. Any such lookup would break silently. A test should assert that MedicalExpense maps to exactly "Medical Expense" and that the other cases keep their existing captions.